The InputManager script has a few misspelled and vague names that make it harder to read and search. The width of the bottom-right button area is spelled "btnWith", and the method that rotates the camera from touch input is spelled "DelaMoveCamera". The lists that carry the horizontal and vertical move amounts into the GE_START_MOVE event are called "tempVector", which wrongly suggests a vector type. There is also a one-use temporary when the joystick centre is first computed. Clean these up so the code reads correctly, with no change in behaviour.

Right now the input code works, but several names mislead. The field btnWith holds 300.0f next to btnHeight and is read only in IsInBtnRange. That method checks whether the finger's y is within btnHeight and whether Screen.width minus the finger's x is within btnWith. DelaMoveCamera is a private method called from Update when isControlCamera is set, and it handles camera rotation from currCamTouchPos. In both the keyboard move path and the joystick path, the horizontal and vertical amounts are turned into strings, put in a List<string> named tempVector, and pushed with CEventSystem.Instance.PushEvent for GE_START_MOVE.

The plan is to rename btnWith to btnWidth, DelaMoveCamera to DealMoveCamera, and tempVector to moveParams in both places. "moveParams" says what the list is, the parameters of the move event, and "tempVector" suggested a Vector type that it is not. In the joystick path, the local clickNGUIWorPos only passes WorldToScreenPoint's result on to clickCenterPos, so I assign the result directly. WorldToScreenPoint returns a Vector3 and clickCenterPos is a Vector2. The old code already relied on the implicit Vector3 to Vector2 conversion, so assigning directly keeps exactly the same x and y. I am keeping the method name close to the old one, "Deal", rather than choosing something like RotateCamera, so the change stays purely a spelling fix and anyone who already knows the code still recognises it.

Both btnWith and DelaMoveCamera are private. As far as I can tell they are used only inside this class, at the spots I am changing, but I still need to search the project for reflection, SendMessage, or Invoke calls that pass "DelaMoveCamera" as a string, because a rename would quietly break those. btnWith is not public, so Unity does not serialize it, and renaming it leaves no inspector data behind. The event payload keeps the same order, horizontal then vertical, and the same string formatting, so whatever listens for GE_START_MOVE sees no difference.

Behaviour should not change at all. A quick check should confirm that a tap inside the bottom-right 300 by 300 area still counts as in the button range. It should also confirm that dragging the joystick still sends GE_START_MOVE with the offset from the joystick centre, and that camera dragging still rotates the view. The main thing to check is that the project compiles with no leftover references to the old names.